The design-mode test for a header and its follower, made in the design dialog outside any system, makes the follower as an ordinary indoor unit. The wanted rule is that a follower may be a Dx kit that follows an ordinary indoor unit's group. The test should build the follower that way, so it checks the intended pairing.

The test uses NewIndoorUnit twice, once per radio button. In the callback it checks the given radio (header or "_ctlFollowerRadioButton") on the new unit. The unit type stays at whatever the dialog defaults to, so the follower is probably an ordinary indoor unit. The intended case is a Dx kit following an ordinary unit's group. If the application limits followers to Dx kits, or will soon, the test is building an arrangement that is not meant to happen.

The smallest fix is inside that callback. When radio is the follower radio, I set the dialog's "_typeComboBox" SelectedItem to "DX kit" before the radio is checked. The order probably matters, because the type may decide which group controls are enabled. The header stays an ordinary unit. I also update the summary to say the follower is a Dx kit. The assertions stay as they are: the follower lists the header's group, the unit list shows each unit's group setting, and both keep their group through the Combination tab and the Piping Schematic. I still need to check that "DX kit" is exactly the item text in the combo box.